Writes to the WAV container stream can run at the same time as other code that touches the audio cursor or the header. The written data and the data chunk length in the header can then disagree. Writes need to be consistent with concurrent cursor and header access.

Right now Write samples SubStream.Length, writes to SubStream, and then adds the growth to _wavHeader.DataChunkLength. None of that is guarded. If another thread moves the position, reads or writes SubStream, or touches the header in between, the before/after length difference can include that thread's growth. The result is growth counted twice or lost, and position and length get corrupted. There is already an AudioCursorLock, probably used by reads, seeks or the header flush. So the fix is to wrap the measure, write and length-update sequence in that same lock instead of adding a separate lock or using interlocked arithmetic. Interlocked would not protect the measurement around the write.

FlushHeaderOnIdle stays outside the lock, so the header flush is not held under it. I still need to check whether that method takes AudioCursorLock itself, and whether the other users of SubStream and _wavHeader really take it. A test should run concurrent writes, plus writes mixed with seeks or reads. It should then check that DataChunkLength equals the stream's data growth, and that overwriting existing bytes leaves the length unchanged.